Across the test suite, the comments above test classes and test methods refer to issue numbers. Examples are "Issue 12", "issue 27.3", "Issue 26.9" and "issue 25.3/25.4". These numbers mean nothing to someone reading the code now. They point into a tracker outside the code and age badly. The comments should describe only what each test checks, without the issue labels. The descriptions themselves should stay intact so the behaviour and the job codes (L31-L35 and so on) remain documented. This is a comment-only cleanup. No test logic or assertion changes.

The loan desk test class starts with a comment of the form "Issue 12, loan desk (L31-L35) against the running MariaDB…". Several test methods open with "Issue 26.9:", "issue 27.1:", "issue 25:" and similar, and one assertion ends with "// stored as named (issue 27.3)". Each label but the trailing one is followed by a real description of the test. The job codes like L31-L35 or L35, the stub scripts, and what the test pins down are the useful part. The issue number only says where the work was tracked. Once someone reads the file on its own, the number adds nothing.

The work is to remove the label and keep the sentence. For the class header I drop "Issue 12, " and start at "loan desk (L31-L35)…". For method comments I drop the "issue N.M: " prefix and let the description stand as the sentence. For the trailing remark on the RDATUM assertion I keep "stored as named" and drop the parenthesised reference. I keep the casing as it is after the cut: several descriptions start lowercase, like "the reader card's…", "media numbers…", "the desk's Medienkartei…". Recapitalising would touch more than needed, and the lowercase start still reads fine as a comment.

I could instead replace the issue numbers with a short topic tag. But the descriptions already name the job codes and the subject, so a tag would just repeat them. I could also keep the numbers in one central mapping, but that is a separate decision and nothing in the tests depends on them. Plain removal is the smallest change that gets rid of the opaque references.

This cannot be done in one file alone, because the same pattern runs through the other test classes: NetOpacStartTests ("Issue 8"), LibraryJobsTests ("Issue 14"), PsBiblioLibraryTests ("Issue 7 point 5", "Issue 26.10"), LookupTests ("Issue 13"), the mail tests ("Issue 11", "issue 27.4", "Issue 27.5") and the result-pane and reader-card tests ("issue 26.1", "issue 26.2"). Leaving half of them would be inconsistent, so I sweep them together. One spot needs more than a cut. In Lookup017Tests the comment says the test database's z3950 table comes from "the schema file's issue-13 section". Deleting that would lose which section is meant, so I rename it to "the schema file's Z39.50 section". That still needs a look in the schema file itself. If its section header still says issue 13, the comment and the header should agree, so the header may need renaming too. The L43 export comment's "(issue 27.2)" after netOPAC's templates can simply go.

For edge cases, I have to watch that no comment turns ungrammatical or loses its subject after the cut. For example, "Issue 26.9: the reader card's internal remarks page lists…" becomes a sentence that still has a subject and verb. I also leave every identifier mentioned in the comments alone: pshInternetComplete, BUCHCOVER_URL, MedienKarteiOeffnen, AusleiheGebuehren and BenutzerKarteiOeffnen. Any real identifier that happens to contain "issue" must not be touched either.

No new test is needed and none of the existing ones should behave differently. The change touches only comments. The code, SQL strings, expected messages such as "vorzeitig fällig am … (Sperrung)", and test names stay exactly as they are. A build and a normal test run should confirm nothing else moved. Afterwards I want a search for "issue" across the test sources to come back empty of tracker references.